Code that uses the search counter view model can't create one the way it can for similar view models. It can't wrap an existing counter while choosing whether dirty marking starts right away, and it can't start from a new, empty counter. Callers need both, matching the other view models.

The existing constructor of SearchCounterResponseViewModel ends by calling OnInitialised(), but its base arguments are fixed. So a caller holding a SearchCounterResponse can't decide whether dirty marking starts, and a caller without one has to build the entity itself. Related view models are getting the same two shapes. ComponentParameterViewModel gets an empty-entity form. CatalogueDetailsResponseViewModel gets a form that takes isStartMarkingDirty. I'll follow that pattern here so call sites look alike.

I'll add two overloads instead of changing the existing constructor, so current callers keep their behaviour. The wrapping overload passes false, isStartMarkingDirty and true to the base. The empty overload wraps a new SearchCounterResponse() and passes true, true, true, matching ComponentParameterViewModel. The first base flag probably marks the entity as new, but I need to check the base class to confirm that. Both overloads must call OnInitialised() so set-up is the same on every path. A test should check that the empty form wraps a non-null entity, that isStartMarkingDirty reaches the base unchanged, and that initialisation runs in both forms.